Loading a block file whose header gives a different side than its cells actually hold should be refused, leaving the previously loaded map untouched. Path planning must keep working on that earlier map, still routing through its gap. This behaviour needs a test so it stays that way.

The existing tests load a map with `world.LoadBlockFile(BlockFile(...))` and check that `AStarPlannerEx` routes through the gap. None of them covers a malformed file. A file whose first byte names a side of `Side + 1` (9, while its cells fill 8 x 8) should be rejected without clobbering the world. If it were half-applied, the grid dimensions and the cell data would disagree, and planning would misbehave. I still need to check how `LoadBlockFile` validates the header. The plan is to pin the behaviour down with a test rather than change any loader code here.

The test gets the `SimpleWorld` singleton and sets `Flying` to false. It loads a good `BlockFile(4, 7, 1)`, then loads a copy with byte 0 bumped to `Side + 1`. Then it plans from (1.5, 0, 3) to (6.5, 0, 3). It asserts that `HasPlanSucceeded()` is true and that the solution contains a node at column 4, row 7, so the original gap is still used. Because the world is a shared singleton, the test reloads the valid map itself first and does not depend on test order.